The view models wrap every result from the device layer in an explicit cast to Result<bool, string> before checking IsError or reading Error. The casts add noise to the read/write error handling. The error checks should read plainly and keep the same dialogs and behaviour.

In DoRead and DoWrite, the results of AsxViewModel.Read() and Write() are cast to Result<bool, string> twice each: once for IsError and once for Error in the dialog content. The same cast pattern appears around SetPump in the shared view model and after a write before clearing ChangeObserved. The values are already results that expose IsError and Error. The casts only clutter the code, and a cast that names a concrete type would break quietly if the return type changed. So I access the members directly.

Behaviour must not change. The same Read Error and Write Error dialogs appear with the same text. The post-read reset and the post-write message still run whether or not there is an error. It still needs checking that the awaited types really expose IsError and Error without the cast, and the build will show that. A test should confirm that a failing read or write still shows its dialog with the error string and that a failed write leaves ChangeObserved set.